The context-offer test copies the whole sequence for losing the first story level by hand, and the battle tests already have the same sequence. The two copies can drift apart. Both tests should use one shared way to lose that level, so the scenario is defined in one place.

Today the context-offer test loses the first story level with its own inline code. It takes BattleTests.StoryProgress, starts the battle, turns on SpawnManager, ticks SpawnManager and EntityManager for up to 600 steps of 0.1 until PlayerHp drops below StartPlayerHp, ends the battle in a finally block, and sends SessionResult.Loss. CreepsOfTheFirstStoryLevelWalkToTheFinishAndTheLossReachesTheServer in BattleTests does nearly the same thing. It also asserts that HP fell and that LossCount went up by one. I'll move that shared sequence into an internal static helper on BattleTests, LoseTheFirstStoryLevel, and call it from both places.

The helper keeps the HP assertion. That is a gain for the offer test, which before this never checked that the creeps actually hurt the player, so a silent no-loss run would have gone unnoticed. The LossCount check is specific to the battle test, so it stays there: it reads the point state before calling the helper and compares afterwards. The offer test's own asserts on triggered() before and after the tick do not change. The helper must stay internal so the other test class can reach it.